The developer console view model selects its page through an integer `Mode`, and callers compare or assign bare numbers like 0 through 11. Nobody can tell which page a number means without digging. Each page should have a clear, documented name, so that navigation code is readable and less likely to point at the wrong page.

Today the view model keeps `_mode` behind an int `Mode` property, and elsewhere the page is chosen with magic numbers. The pages are app info, events, logs, sync history, databases, the Velririx assistant, live updates, replication, tests, formulas, salesflow and skip validation. Readers have to guess the mapping, and a wrong literal quietly opens the wrong page. I want named values for each page that sit right next to `Mode`.

I could make `Mode` an enum, but the property is probably bound from XAML, by index or by converters, and it may be compared as an int elsewhere. So I'll keep it an int and add a nested static class of `const int` values, 0 through 11, in the same order as today's mapping. Those values must match whatever the view currently uses, such as tab or selector order. That needs checking, because a mismatch would silently reroute the pages. After that, I need to find the callers that use bare numbers, probably in other files, and switch them to the named values. A test should pin each name to its page, so that reordering the view breaks loudly.